When several documents are combined into one grouped boleto, the grouped flow treats them the same as a single-document boleto. That probably produces the wrong boleto data and wrong printed documents or installments. The grouped endpoint should generate and fetch documents with grouping taken into account, so the results fit a combined charge.

Right now the grouped action collects documents through ObterDocumentosParaAgrupamento and passes them to _servicoDeBoletoDeCobranca.GerarBoletoAgrupado with only the documents and the company. After that, it filters the documents against the request and calls _servicoDeDocumentoImpressao.ObterDocumentosOuParcela with the company and the filtered list. Neither service is told that the request is a grouping. Any logic inside them that depends on grouping, such as how installments versus whole documents are resolved, or how the boleto is assembled, therefore follows the non-grouped path.

I plan to pass an explicit grouping flag to both service calls, named agrupado: true on the generator and a positional true on ObterDocumentosOuParcela. Adding a parameter keeps the shared services in one place, which I prefer to duplicating them. The service signatures have to change as well, probably with a default of false so the existing single-boleto callers behave as before. That still needs checking.

The behaviour where any note aborts the batch with a 400 before anything is saved should stay unchanged. Tests should cover two things. A grouped request has to reach the services with the flag set and return the grouped documents or installments. Non-grouped callers have to keep their current output.